MultiVideoDisplay can throw a NullReferenceException on its scheduler if the last subscriber leaves PlaybackStateChanged after the event is raised but before the queued call runs. Its teardown also disposes the surface on repeated Dispose calls and from the finalizer. Both should be reliable.

OnPlaybackStateChanged checks PlaybackStateChanged for null, then queues a lambda through MarshalCall that reads the field again. That call runs later, as a task on the scheduler given at construction. If every handler unsubscribes in that gap, the lambda invokes null. I copy the delegate into a local before the check and capture that local. Then the queued call uses the same handlers that passed the check, and unsubscribing afterwards cannot break it.

In Dispose(bool), surface.Dispose sits after the disposed guard. So it runs on every call, including a second Dispose and the finalizer. That goes against the reason the comment gives for disposing panes only on an explicit Dispose. I move it into the disposing branch with the panes and widen the comment. The surface probably cleans up its own native state if it is only finalized, but that still needs a look. Tests should show that an unsubscribe between raise and dispatch does not throw, and that calling Dispose twice disposes the surface once. The OscarContextContainer restart fix goes with this, and its test runs Start and Stop a second time.